The host harness can dress the intro, main, level-select, pre-game and game screens, but it cannot stand up the win screen. WinMenu expects a lot of wiring: medal labels and earned/missing/effect markers, star and gem banks, an animator, collectable counters and icon, star-pile sprites, and a spin wheel with reward slots. Without that wiring the screen cannot be opened in the harness. The win screen should open there with everything it needs present, so the end-of-level flow, including the wheel spin and its rewards, can be exercised like the other screens.

Right now the static constructor registers dressing callbacks for several screens, among them "LevelSelectMenu", "PreGameMenu" and "Game", each keyed by scene name in Scenes.dressing. Nothing is registered for "WinMenu". The win screen's serialized references would never be filled, so it probably fails on the first null reference. I need to add a DressWin and register it under "WinMenu". The other file also now lists "WinMenu" among the spotlight fadeScreens, so the harness expects this screen to be reachable.

Most of the work is building objects. WinMenu holds four parallel lists, one entry per medal: labels, earned transforms, missing transforms and effect transforms. I'll factor that loop into a Medals helper that runs three times and names the children "medal"+m, "earned"+m and so on. The earned markers get an Animator and a JiggleItem because they animate in. I make the effects list optional through a null-conditional Add, since another win variant, probably the boss one, may have no effect markers. The banks need their currency set after creation, so a small Bank helper wraps Scenes.Widget<CurrencyBank> and assigns CurrencyType. Soft currency goes on the star bank and hard currency on the gem bank. LevelSelect's gem bank currently gets no currency set at all. I'll switch it to the same helper with HardCurrency, which fixes that quietly.

The star-pile fields are prefabs that WinMenu instantiates, not scene children. So I create them while Engine.BuildingAssets is true, presumably so they don't land in the live scene, and I assign them by reflection over a list of field names. That keeps five near-identical assignments short. The catch is that a renamed field turns into a runtime null from GetField rather than a compile error. I give each sprite a nonzero size, because layout code may divide by it or place items by it.

The spin wheel needs physics. The wheel object gets a trigger SphereCollider. wheelBody gets a Rigidbody with gravity off so it only spins. The spin button is a PressDownButton with a BoxCollider so it can be hit. I then lay out four SpinWheelReward slots evenly around the circle using sin and cos of i·2π/4. Each slot has a SphereCollider so the trigger can find which slot ends up under it. The types are star, gem, star, spin-again. Gems pay 1 and the others pay 25.

One thing this depends on is the other file: SpinWheelReward's id and amount were marked NonSerialized and documented as runtime-only. I want amount to be set while dressing and to survive, so those attributes and the comment come off. I should check whether anything elsewhere still assigns id or amount at runtime, because that would overwrite the dressed values and needs a look. I also need to check that SpinWheel.slots is initialized as a list before I add to it.

A test should open WinMenu through the harness and assert that every medal list has three entries. The banks should carry the right currencies, and all five star-pile prefabs should be non-null. The wheel should have four slots with the expected types and amounts, and a spin should settle on a slot and grant its reward. A separate test should confirm the level-select gem bank now reports hard currency.